When a notice's reward is a treasure (equipment type 2), the reward panel labels its maximum value as a defense cap rather than a health cap. Type 3 equipment has the same mistake the other way round. The maximum-stat labels should follow the same type-to-attribute mapping as the other equipment helpers, so players see the correct stat. An activity test should also cover this.

Today EquipEffect.GetAttrStr_Max maps type 2 to MLString.DEFENSE_MAX and type 3 to MLString.HP_MAX. A doc comment over it says this is unlike the other helpers. I don't think the inconsistency is intended. It looks like the source of the wrong label: a treasure reward (type 2) ends up showing a defense cap where it should show a health cap. The simplest fix is to swap the two branches so type 2 returns HP_MAX and type 3 returns DEFENSE_MAX, and to drop the misleading comment. I could instead patch the caller in the notice reward view to special-case the label, but then the helper would stay wrong for every other caller. Fixing it in one place is better. I still need to check the other callers of GetAttrStr_Max, because any of them that compensated for the swap would now flip.

For the test, I'll extend the existing notice scenario in ActivityTests. Notice 2 gets a Cards payload with an Equip entry, id 2004, count 1, which I expect to be a type-2 treasure. After the tap on Notice2, the test asserts the screen contains ATTACK_MAX "HP_MAX. That pins the label to the health cap for type 2. The other notices stay unchanged, so the rest of the flow (hiding Notice6, the iknow call) still checks the same behaviour.